The minimap leaks memory and graphics handles over a long session. Every redraw creates a new map bitmap, a Graphics object, pens and a brush, and none of them are released. Also, when the player changes landcell while the map is open, the HUD is not rebuilt from scratch, so a map whose size changes or which belongs to a dungeon just left can stay stale on screen. Both should be fixed.

When a landcell changes, OnLandcellChanged calls RefreshMap and then, if _mapOpen, calls BuildMap on top of the existing HUD. A new cell can change the map's dimensions, or the dungeon it was drawn from may no longer apply, so the old HUD can no longer be trusted. I'll call DestroyHud before BuildMap so the HUD is created again from the new map. I still need to check that DestroyHud copes with a HUD that is already gone, and that BuildMap recreates everything DestroyHud removes.

In the drawing routine, _bmpMap is replaced by a new Bitmap on every pass and the old one is left for the finalizer. The same happens to gMap, edgePen, visitedPen, rectPen, and the red SolidBrush used for the player dot. For the bitmap I'll hold the previous one in a local and dispose it only after the new one is assigned, so _bmpMap never points at a disposed image. Something else, probably the HUD, may still draw from the old bitmap, and that needs a look. The brush goes in a using block, and gMap and the pens are disposed at the end. A test should redraw and change cells many times and check that GDI handle counts stay flat and that the map still renders.